The game window's three background loops (Bluetooth, timer, answer) run forever, even after the window is closed and disposed. Also, calling restart before the window is shown can leave the answer loop stopped, so questions never advance. Both should behave correctly.

Right now bluetoothThread, timeThread and answerThread each spin in an unconditional while (true). Nothing ends them when the form goes away, so they keep running against a disposed form. I'm making each loop test !IsDisposed instead. That is the simplest exit signal the form already has, and it needs no new stop flag. One iteration may still finish after disposal, so any Invoke inside that last pass probably still needs a look.

Separately, near the end of the answer loop, answerStop is cleared only inside the branch that invokes ControlBox = true. When that branch isn't taken, the flag stays set. That probably happens while the form is hidden after restart, and then the answer flow never resumes. I'll add an else that also clears answerStop. The test should restart, wait with the form hidden, then show it and check that step 1 appears and advances to step 2. It should also close and dispose the form, send one more message, and wait until all three tasks complete.